A visitor who has not signed in can open the shipper advice page and see reasoned consignments, apparently those filed under account 0, and can attempt to advise on them. Such a visitor should be sent to the login page, shown no consignments, and have any advice call answered "false".

Today ShipperAdvice reads Session["AccountCodeID"] through Convert.ToInt32. With no session that yields 0, so GetReasonedCNForShipperAdvice probably returns whatever is booked under account 0. UpdateShipperAdvice calls Session["LoginID"].ToString() straight away, which would throw on a null session rather than give a clean refusal. I am putting a LoginID check at the top of each action: ShipperAdvice redirects to Index on Login, and UpdateShipperAdvice returns the same "false" string it already returns for a failed update, so the page script needs no new case. A session check fits better than an attribute because the rest of the controller already relies on the session. GetCNFromFile gets the same guard, its upload folder moves under App_Data, and ReadDataFromFile becomes private so it is no longer reachable as an action.

The test signs no one in and seeds an undelivered, reasoned booking under account 0. It should pin three things: the request ends on /Login, that CN number does not appear in the response, and advising on it returns "false".